In the level select screen, the local name for each button's first child is misleading. The child is shown when a level is unlocked and hidden when it is locked, so it behaves like a stars display, not a lock image. Rename it so the loop reads truthfully, with no change in behaviour.

In the loop over `lvlButtons`, each button's first child is stored in a variable called `lockImg`. The code turns it on when `PlayerPrefsHandler.IsLevelUnlocked(i)` is true and off otherwise, which is the opposite of what a lock image would do. That child is probably the object carrying the stars display, since a `StarsController` reads its parent's name to find the level number. The name makes the branch look inverted and invites someone to "fix" it. I'll rename the variable to `starsObj` and drop the extra parentheses around `GetChild(0)`. The same pass gives clearer names to `temp` in `StarsController` and `EnemyNavigation` in `StickManController`.

I'm leaving the logic alone on purpose. Swapping the `SetActive` calls to suit the old name would actually change behaviour. The `interactable` handling and the index-based child lookup also stay as they are. Nothing new needs testing beyond checking that the level screen still shows stars only on unlocked levels and that locked buttons stay non-interactable.